The level map screen's code is hard to read because of its names. The bouncing offset for the page arrows is called `frameCounter`, even though it counts no frames. Its step is called `direction`. In the level grid, the level number is `i2`, the cell rectangle is `ltArea`, the label style is `lltLabelStyle`, and the star texture is `start`. The coroutine for the previous page is misspelled as `PrevioustPage`. I want these renamed so they say what they hold. Nothing the player sees or does should change. The point is to make the next edits to this screen less error-prone.

Right now `Update` adds `direction * Screen.height` to `frameCounter` every frame. It flips the sign of `direction` once the value goes above `Screen.height / 50` or below zero. `OnGUI` then subtracts that value from the next arrow's x position and adds it to the previous arrow's x position, so the two arrows wobble. It is a pixel offset that moves back and forth, not a frame count. `direction` is not a direction either. It is a signed step per frame, scaled by screen height. I'll rename them to `arrowOffset` and `arrowOffsetStep` and update the comment in `Update` to match. The arithmetic and both sign checks stay exactly as they are.

In the grid loop, `i2` is the global level number, built from column `i`, row `j`, page and `LevelChapterOffset`. The comment above it already explains it as "i2 is the global level number". Renaming it to `levelNumber` lets that comment lose its first words. The comment's worked example (page 2, row 0, column 1, offset 40 gives 61) stays valid, because the formula is unchanged. `ltArea` is the cell's rectangle, which the unlock effect shrinks, so it becomes `cellRect`. `lltLabelStyle` draws the level number with its shadow, so it becomes `levelNumberStyle`. `start` is plainly a typo for a star texture, so it becomes `starTexture`. `PrevioustPage` is misspelled, so it becomes `PreviousPage`, and I update its one call site in the previous-arrow button handler at the same time.

I considered going further. I could pull the arrow wobble into a helper, or replace the two shadow `GUI.Label` calls with a loop. I won't. The goal is readability without any chance of a behaviour change. A pure rename is easy to check against the old code, while restructuring `OnGUI` would mix real edits into a cosmetic one.

There are a few edge cases to keep. `levelNumber` must still be compared against `LevelFactory.UnlockEffectLevel` in all three places. It must be compared against `MaxLevels` and `getLastLockedLevel()`. The `levelNumber - LevelChapterOffset != 1` check must stay as it is, so the first level of each chapter is still always open. The reassignment of `cellRect` in the unlock-effect branch has to keep using the old rect's fields on the right-hand side, which a mechanical rename preserves. The text colour of `levelNumberStyle` must still go black for the two shadow labels and then back to white. The star choice still starts from `Level0Star` and is overridden for 1, 2 or 3 stars.

Other places should change alongside this one. The same vague-name problem shows up in other GUI scripts. `GuiLevelComplete` uses `r`, `r1` and `r2` for its continue, clock and moves rects, and `styleLevel` for a plain button style. In `RateUs` and `RemoveAds`, the dialog panel is named `UnlockArea`. `RemoveAds` also has `rect2` and a local `Shop`. `GuiMissionFailed` has `dg`, and a stray `+ +` in one of its button rects, which I'll clean up since unary plus does nothing there. Whether anything outside this class refers to `PrevioustPage` still needs a look. It is private, so probably nothing does, but a project-wide search is cheap.

As for testing, there's no logic to check beyond "identical behaviour". A manual pass on the level map should confirm several things. Both arrows still wobble within the same range. Level numbers and their shadows still render. Locked, star and open states are still correct, including the first level of a chapter. The unlock animation still hides the number during the effect. Tapping the previous arrow still plays the swish sound and slides the page in from the left, and tapping a cell still loads that level. A clean compile is the main automated check that no reference was missed.